The helper that takes a container out of the tile merge's process list names its parameter as if it were adding that container. This misleads anyone reading or calling it. The parameter name should match what the method does, in both classes that define such a helper.

In DoubleSpecialMatchBase, RemoveContainerFromProcessList takes a TileContainerBase called cToBeAdded. It checks whether TileGameManager.Instance.tileMerge.containersToBeProcessed contains that container and removes it if so. If the container is not there, nothing happens, as the summary says. The name was probably carried over from a matching add helper. The code works, but the name says the opposite of what the method does. I'm renaming it to cToBeRemoved. The body changes only to use the new name.

TileBehaviour has a private copy of the same helper with the same wrong name, so I'm fixing both together. I could pull the two into one shared method, but that is a larger change than this naming fix needs. In C#, a parameter rename breaks callers only if they pass it as a named argument. I still need to search for any calls written as cToBeAdded:. No behaviour changes, so there is nothing new for a test to cover.